Reading Creo config files has two faults. When a line has no conditional choose-key pattern, the substitution step can still run on an empty match and may fail. Separately, the first line of every mapkey is stored twice, so a one-line mapkey is doubled. Config text should pass through unchanged, and each mapkey entry should hold its lines exactly once.

In the template-writing loop, I look up the option from `gps[1]`, choose between `gps[2]` and `gps[3]`, and then always call `utf8.Replace(matched, chosen)`. If the regex did not match, `matched` is probably empty, and replacing an empty string probably throws in .NET, or at best does nothing useful. The simplest fix is to do the replacement only when `match.Success` is true. The lookup above it does no harm on a failed match, so I leave it as it is.

The mapkey parser has a real accumulation bug. When `sb` is empty, it appends `strLine`. Then it appends the same line again, either in the `;` branch while building the entry or in the `else` branch. So the first line always appears twice. I record `firstLine` before the first append. In the terminator branch I use `sb` as it is when this is the first line, and I skip the `else` append when it is the first line. Later lines behave as before, and `startLine` handling stays the same. Tests should check three cases. A one-line mapkey ending in `;` gives text that holds the line once. A multi-line mapkey keeps each line once, in order. A template line with no choose-key match is written without throwing.